The task-definition save and restore hooks declare their read-only inputs as `[In] ref`. C# treats that as a normal `ref`, not `in`, so it does not match the `in TaskRestoreParameters` signature on `ITaskNode.RestoreFromSave`. Callers that hold an `in` value have to copy it into a local before they can forward it. The hooks should take these arguments as true `in` parameters, so values pass straight through without copies and the signatures line up. Separately, a task definition's `UID` should report the definition's identifier rather than the runtime one, so saved entries are keyed correctly.

In the generic `TaskDefinition<T>`, `SaveInternal`, `RestoreSaveDataInternal`, `RestoreFromSave` and the private `RestoreFromSaveInternal` all take their read-only arguments as `[In] ref`. The attribute does not make them readonly references. Every call site therefore needs `ref`, which forces callers holding an `in` value to take a copy first. The decorator node's explicit `ITaskNode.RestoreFromSave` does exactly this: it copies `parameters` into a local purely to call the public overload. I want all of these to be `in`. Then `Save` can pass `in Blittable`, the restore path can forward `in processedData.ProcessedData` and `in parameters`, and the decorator can forward `in parameters` directly. `element` in `RestoreSaveDataInternal` stays `ref`, because overrides such as the game-event base write `IdxInGraph` and `UpdateTimer` into it.

Because `in` and `ref` are distinct in override signatures, every override has to change at the same moment or the build fails. That covers the wait, interact, wait-objective, anim-exit and game-event definitions, and probably others I still need to search for. One point to watch: calling members on a non-readonly struct received by `in` can make hidden defensive copies. That undercuts the point only in hot paths, and the save hooks are not hot.

`UID` currently returns `Blittable.UID`. A definition should probably expose its definition identifier instead, so I switch it to `Blittable.DefinitionUID`. Save entries built in `Save` take `UID` from this property, so keys written from now on change. I still need to check how loaders match those keys against existing saves. A test should round-trip `Save` and then `RestoreFromSave` for a game-event task, asserting that `IdxInGraph` and `Triggered` survive. It should also assert that `UID` equals `DefinitionUID`, and that the decorator's interface path restores its children.